When an acquisition is started with the trigger mode set to Software or SoftwareSMCOutDisable, the data collection never makes progress. It waits for triggers that only the collection itself would issue. Collections in software trigger modes should start right away, while hardware-triggered runs keep their current behaviour.

For each board, the start path calls StartCollection and EncTrigMultiShotStart. It then builds the collection thread with CreateDataCollection, always passing true in the fifth argument. From the comment I am adding, and from how the call is used here, that argument probably tells the collection to wait for triggers before it proceeds. In Software and SoftwareSMCOutDisable modes the collection itself generates the triggers, so waiting first means it can never get going. I still need to confirm the parameter's meaning in CreateDataCollection.

The simplest fix is to compute a softwareTrigger flag from AcqParams[i].TriggerMode and pass its negation. I prefer this to changing CreateDataCollection, which other callers may depend on. Both software enum values must be covered. Every other mode keeps true, the same as now. A test should check that a software-mode run produces data events, and that a hardware mode still waits for triggers.